The guild packet classes, starting with PKT_UpdateGuildAutoJoin and its result, still take their IDs from the old cPacketList naming (PKT_CS_/PKT_SC_ constants). They should use the packet-named IDs that match their class names. This keeps request/result pairing and pool lookups consistent across the codebase.

Right now PKT_UpdateGuildAutoJoin sets PacketID to cPacketList.PKT_CS_UPDATE_GUILD_AUTO_JOIN and ResultPacketID to PKT_SC_UPDATE_GUILD_AUTO_JOIN. PKT_UpdateGuildAutoJoinResult uses the same SC constant for its own PacketID. The other guild packets are moving to ePacketID, where each value is named after its class: PKT_UpdateGuildAutoJoin for the request and PKT_UpdateGuildAutoJoinResult for the reply. If this file stays on cPacketList, it is the odd one out in a family of sibling packets that are otherwise uniform. I'll switch both constructors so the request's ResultPacketID and the result's PacketID name the same ePacketID entry, which keeps the pairing intact. Nothing else in the file needs touching, and PacketUrl stays "guild/updateguildautojoin".

The main risk is the numeric values. If ePacketID values differ from the old cPacketList ones, the pool and dispatch registration in cPacketManager must use the same enum. Otherwise Allocate lookups in other guild packets could return the wrong instance. That registration still needs a look. A test should allocate by ePacketID.PKT_UpdateGuildAutoJoinResult, get back a PKT_UpdateGuildAutoJoinResult, and check that the request's ResultPacketID equals that result's PacketID.